Each test class in the KDS20Lib test project carries its own private copy of the same sheet-hosting code: make a Form, dock a KDSWorkBook in it, show it, and hand over the book and its active sheet. Several also copy a selection helper. The copies should be shared so the classes stop drifting apart and a new test class needs no boilerplate.

Right now RangeFormatTests, CellContentTests, RowColumnTests and StylingTests each define a private OnSheet. It opens a Form in a using block, adds a KDSWorkBook with Dock set to Fill, shows the form, and calls the test with the book and book.ActiveSheet. CellContentTests differs slightly: its OnSheet takes only the sheet. RowColumnTests and StylingTests also each repeat a Select helper that clears the selection, sets the active cell and adds a selection block. I'm pulling all of this into one shared static Host class with Run and Select. Run always passes both book and sheet, so CellContentTests' lambdas change to take (book, sheet) even where they ignore the book.

Once these helpers are gone, the System and System.Windows.Forms usings in CellContentTests, RowColumnTests and StylingTests become unused and can go. Host has to create and dispose the Form exactly the way OnSheet does, with a fresh book per call, so that tests stay isolated and keep the same behaviour. Other test classes probably have their own copies too, and those need a look. No new test is needed, because the existing tests passing unchanged through Host is the proof.